The interop types that stand for C++ standard library objects have two- or three-letter names such as `std.ar`, `std.jp`, `std.jq`, `std.mg` and `b.Progress`. Nothing in those names says that one is a wide string and another is a vector of click positions per channel. The pointer arithmetic in the audio filter, file reader/writer and noise-frame code is therefore hard to review and easy to get wrong. Every such type should carry a name that says what it holds. Behaviour, memory layout and the native signatures the code binds to must not change.

Module1 passes opaque pointers to native objects across the managed boundary. Paths reach `ProcessStart`, `ProcessBuffer`, `ProcessFile`, `FileWriterInitWrite`, `FileReaderInitRead` and `NoiseFrameProcess` as `std.ar*`. The per-channel `TRepairNoise*` list at offset +140 of the filter reader is a `std.mg*`. The per-channel click lists at +148 of the audio file are a `std.jp*` that yields `std.jq*` elements. The progress fields `progressA` through `progressD` are typed `b.Progress`. The layout comment in the neighbouring file already says, in words, what these things are. The type names say nothing, so a reader has to work it out from offsets and element sizes: 4u for pointer pushes, 12u for a vector pushed into another vector.

The structs are empty markers with a fixed size, and the code never touches their fields. So the real problem is readability, not behaviour. I want the name to say what the object is. `std.ar` becomes `std.wstring`, which fits, because `bcq(p1, 0u)` hands its character data to `OpenFile`. `std.jp` becomes `std.vector_vector_TNoiseFramePos` and `std.jq` becomes `std.vector_TNoiseFramePos`. `std.mg` becomes `std.vector_TRepairNoisePtr`. `b.Progress` becomes `CrtImplementationDetails.Progress`. The same scheme covers the other std markers: allocator and wrap-alloc types, `true_type` for `co`, and `basic_string_char` for the other 24-byte string.

I could add aliases or wrapper types so the old names keep compiling, but that leaves two names for one thing and doubles the noise. A straight rename across every file is cleaner. Each marker also keeps its `StructLayout` size. For `wstring` that size stays 24, the same as `ar`, so marshalling and `sizeof` cannot shift. I also keep every offset (+72, +120, +140, +148), every element size passed to `VectorPushBack`, and every helper name (`apx`, `apy`, `aqb`, `bgv`, `bgw`, `bhd`, `bhg`, `ary`). This change is about type names only. Renaming the helpers is a separate step.

The rename has to be complete. Every cast, parameter and local that used an old name must move in the same change, or the build breaks. That includes `WaveReaderOpen`'s cast of `af`, `RepairNoiseApply`, `WriteWaveFile`, `SaveWaveFile`, `bxw`, and the string helpers `aji`, `ajj`, `ajk` and `ajl`. The doc comments that spell out `std.mg` and `std.jq` should use the new names too. I still need to find where the `b` container and its `Progress` type are declared, so it can become `CrtImplementationDetails`. I also need to check whether any `extern` declaration is bound by a mangled signature that includes the type name. If one is, its entry point must stay unchanged.

There is a real trap in the names themselves. `NoiseFrameSetChannel` casts `p0` to the outer vector type but pushes 12-byte elements that it treats as the inner vector. `RepairNoiseApply` reads an inner-vector pointer out of a `TRepairNoise`. If the outer and inner names get swapped, the code still compiles and quietly misdescribes the data. I need to check each use against the element size and how it is dereferenced, not just search and replace. Also, `bhd`'s result is read as a frame position, which confirms that `jq` holds `TNoiseFramePos` entries.

Tests should show that nothing observable moves. The project must build with no leftover references to the old names. Each renamed struct should report the same `Marshal.SizeOf` as before. A run of the filter over a file with click repair on should give byte-identical wave output. `NoiseFrameProcess` should write the same channel/frame/time log. A round trip through `FileWriterInitWrite` and `FileReaderInitRead` with a wide path should open the same file as before.